In the payment preparation screen, ungrouping or splitting fails when a tiers row and one of its own entry rows are selected together. If the entry row comes first in the selection, the tiers row makes the action throw. If the tiers row comes first, the entry is handled twice. Ungrouping also puts a child entry back on its bank account based on the removed group's account rather than the child's own. Selecting a tiers together with some of its entries should be allowed, with each entry processed exactly once, and each child should return to its own account.

Ungrouping and splitting both walk the grid's selected rows and build a dictionary keyed by CT_Num. A tiers row adds its key with an unconditional Add. It then copies in the tiers' entries: the grouped ones for ungrouping, all of them for splitting. An entry row looks up its parent tiers, creates the key only if it is missing, and appends the entry. So when an entry row comes before its tiers row, the tiers row's Add throws on the duplicate key. The existing comments describe exactly this. When the order is reversed, nothing throws, but the same entry ends up in the list twice and gets ungrouped or split twice.

I could try to order the selection so tiers rows always come first, or skip entry rows whose tiers is also selected. Either way I would be relying on the selection order, and the second still leaves the reversed case. It is simpler to make the tiers branch tolerate an existing key by checking ContainsKey before adding. Then I dedupe on insertion in both branches: the tiers branch filters out entries already in the list, and the entry branch checks Contains before appending. List.Contains probably compares by reference here, which is what I want, because the same row object is reached through both paths. The grouping code elsewhere has the same two-path shape. It needs the same dedupe, plus a guard on index_dico so that updating the minimum index does not assume the key was already created.

While I am in ungrouping, the test for whether a child goes back onto a bank account reads entry.CompanyBankAccount, where entry is the group being dissolved. It should read e.CompanyBankAccount, the child. Today a child is re-added to its own account only when the parent also had a real account. The comment admits this. I switch the test to e, so a child lands on its own account whenever that account is real. The lookup then uses First() on _bankAccountsEntries. That is only valid if every non-empty account number is a listed account. So the initial fill of bank account entries has to unlink entries whose number matches no listed account, instead of silently skipping them, and recalculate the tiers totals. The grouping comment elsewhere can then state that invariant.

Grouping a tiers with an already grouped child reads the initial parity. Today reading the initial rate clears the shared recompute flag, so whichever property is read first decides what the other returns. The amount manager should compute the rate when it was never computed, and only Parity should clear the flag.

Tests should select a tiers together with one of its entries, group, and check that the group holds each entry once, with the total unchanged. Ungrouping with both the tiers and the group selected should restore the original amounts. Splitting with the tiers and one entry selected should split each of the tiers' entries once, that entry not twice. The expected amounts and entry count shift accordingly. A separate test should load entries tied to an account that is not listed, group them, and confirm that the entries are unlinked rather than causing a throw.